The fields in QuickbarAction that remember which unit the Axe of Decay was used on are hard to tell apart from the shared, current-selection objects such as HealthObject and FieryAxeOfDecay. Readers can easily mistake one for the other when following the activate, deactivate and drain logic. The names of these fields should make clear that they belong to the affected unit. Behaviour must not change.

When the Axe of Decay is turned on, the script stores the target in AxeOfDecayUnit. It copies the current HealthObject into AxeOfDecayHealth and the current FieryAxeOfDecay into AxeOfDecayFiery. FieryAxeOfDecay is itself a field that tracks the current selection, so the two names read almost the same. When the axe is turned off, the script hides AxeOfDecayFiery. The AxeOfDecayDrainLife coroutine takes 12 health per second from AxeOfDecayHealth's Health component. The captured copies are what keep the effect on the original unit after the player selects another one, but their names hide that. AxeOfDecayHealth sounds like the axe's own health, and AxeOfDecayFiery sits right next to FieryAxeOfDecay.

I'm renaming them to AxeOfDecayUnitHealth and AxeOfDecayUnitFiery, which matches the existing AxeOfDecayUnit. I'm not folding them into a struct or reading them off AxeOfDecayUnit, because that would change how state is captured and I want a pure rename. The fields are private, so the only references are in this class: the declarations, the activation assignments, the SetActive(false) on deactivation and the GetComponent in the drain coroutine. Since StartCoroutine is called with a string, I still need to check that no string-based lookups use the old field names. A quick play check should show that turning the axe on and off still shows and hides the flame on the unit it was cast on, and that the drain keeps hitting that unit after the selection changes.